In the quit menu script, the value that makes the hovered button (Retry or Quit to Main Menu) grow and shrink is named `random`. It is not random at all. It is a smooth sine oscillation over `menuTimer`. The name misleads anyone reading or tuning the hover animation. It should describe what the value actually is, with no change to behaviour. This matches the naming cleanup going on in the other menu scripts.

In `CheckActiveButton`, a float is computed once per call as `(sin(menuTimer * 2.0) + 1) * 0.5`. That is a deterministic value in [0, 1] that oscillates with the menu timer. It scales `buttonsizeDifference`, and the result is added to `buttonsize` for whichever button is active. Calling it `random` suggests noise or jitter. Someone could reasonably "fix" it by swapping in a real random source, or waste time hunting for a seed. The honest name is `pulse`. The pause and main menu scripts are being renamed to `pulse`/`yesNoPulse` at the same time, so this file should follow suit for consistency.

This is a pure local rename. The variable is declared and used only inside this method, in the Retry and QuitToMenu cases, so nothing outside needs to change. The formula, the switch cases, the arrow positioning and the hovered/default states all stay exactly as they are. I'm not extracting a shared helper for the pulse, even though three scripts compute the same expression. That would widen the change beyond naming. No test is needed beyond confirming the script compiles and the hover animation still looks the same.